Continuous testing launches are not wired together end to end. The continuous testing host provider can be created without a build starter, and its first launch stage only follows whatever build happens to be running. It does not start a build for the session being launched. A continuous testing launch should build exactly once, before its other stages. It should pick projects from that session's coverage mode and the build-mode setting, and wait for a user build that is already running. Aborting the launch should abort its build. Windows Store tests should be reported as unsupported, one by one, while the session's other tests still run.

Today the tests build the pieces by hand. One constructs a `BuildStarter` for a single session and calls `GetOrCreateStartBuildTask` directly. It then drives a `BuildingContinuousTestingBuildStage` with a cancellation token it cancels itself. Another wraps a fake host in `ContinuousTestingHostProvider` with a null build starter and composes a launch container by hand. It expects `TrackingContinuousTestingBuildStage` at the head of the stages and checks that `PrepareForRun` throws `NotSupportedException` for a Windows Store run strategy. This only proves that the parts work in isolation. Nothing shows that a real launch of a session with continuous testing on gets a host provider holding a build starter for that session. The null argument suggests that, in practice, no launch does.

The cause is that the build starter is tied to a session, because project selection depends on `ContinuousTestingMode` and coverage info. The host provider, though, is created without knowing which session it serves. I plan to give each continuous testing launch its own provider, wrapped around the regular one by a solution component, `ContinuousTestingHostProviderFactory`. It builds a fresh `BuildStarter` for that session from the same dependencies the tests used to pass in by hand: filters provider, solution builder, own-builds registry, build helpers, missing-coverage tracker, settings, locks and logger. It also takes the first `IOutdatedTestsDetector`, if there is one. One solution-wide starter would be simpler, but it would have to serve several sessions with different modes at once. A per-session starter keeps the project choice local to the session. It also lets the launch own its build, so the head stage can become the building stage rather than a tracker.

The launch pipeline probably needs to consult the factory for sessions whose `ContinuousTestingIsOn` is true. Windows Store elements should get a per-element result instead of failing the whole run. The message reads "Windows Store tests are not supported by Continuous Testing", and the remaining elements still reach the run host. The test infrastructure needs `UnitTestLaunchManager` to honour this. It also needs `RunHostProvider` to expose the runs it prepared, and `UnitTestResultManager` to return results by element and session. Those still need a look.

Edge cases matter here. With `WholeSolution` build mode and a user build already running, the launch must not start its own build until that build finishes. Its request then has null projects and is recorded in `IContinuousTestingOwnBuildsRegistry` as ours, while the user's build is not. Aborting the launch while its build runs must abort that build and fault `Completion` with `OperationCanceledException`. With `ShadowCopyAllFiles` on, the launch settings must still switch shadow copy to `External`.

I will rewrite both tests to go through `UnitTestLaunchManager.Launch`. The first runs three launches: the default mode gives only the test project, `CoverNewAndOutdated` gives App and Tests with the Oth* project filtered out, and `TestProjects` gives tests only. It then covers the waiting case and checks that `launch.Abort()` aborts our build. Because each launch now makes its own starter, the old check that the build task is reused between calls no longer fits and goes away.

The second test should pin down several things. Before the build finishes, only one stage exists and only one build has been executed. Afterwards the stages run in order: `BuildingContinuousTestingBuildStage`, then refresh, discovery, build pipeline, rules, run and finish. There is still exactly one build. Only T1 is prepared, and T2 carries the unsupported message. The fake host and run classes become unnecessary, and so do the usings for diagnostics, catalogs, the task runner framework and the host provider stage namespaces.